The INTRASTAT integration tests open an existing declaration by calling the business layer's open method directly (CALLAZA_m_OpenFDHL), not through the UI. That skips the path a user takes: the declaration search, its list of declarations and a double click on a row. The tests should open a declaration the way a user does, so the list and its row handling are exercised too.

Today every test that needs an existing declaration calls s.Segment.CALLAZA_p_Bussiness.CALLAZA_m_OpenFDHL with the id as a string. The test session only exposes Execute for host commands and no helper for this. So I want one shared helper on the session class that drives the host. It runs menu CALLAZA_IS_Hlasenia, presses button 3 on CALLAZA_FVHLA to list all declarations, and reads the shown CALLAZA_FZHLA matrix. It then double-clicks CALLAZA_MHLA Col1 on the row whose declaration id matches. Putting this in one place is better than repeating the sequence in each test file.

The tricky part is finding the row. I parse the show output with a regex over lines shaped like a row number, an optional asterisk, then pipe-separated cells, and take the third cell as the id. The row is the 1-based position of that id among the parsed rows, with ids written using the invariant culture. If the id is missing I throw an InvalidOperationException, not a click on row 0. Every caller of CALLAZA_m_OpenFDHL switches to the helper, and the file header comments change with them. The double-click output may differ from the direct call's. So the line-form assertion in one test should probably match only the form name and title, not the full "Form opened" text with its numbered instance. The tests should show that opening declaration 1 or 2 lands on the right form.